The OpenAiInterpreter keeps its own private helper for launching another project through "dotnet run -c Release" and capturing its output. Program already has a helper that does the same job. Two copies of the launch-and-capture logic can drift apart in argument handling, error behaviour and stream draining. I want the interpreter's render step to go through the one launcher Program already uses, so the project-run behaviour is defined in a single place.

In OpenAiInterpreter, RunProjectWithCapture builds the project path from root and the relative path and throws FileNotFoundException if the file is missing. It then starts "dotnet run --project <path> -c Release --", forwards the remaining arguments, drains stderr asynchronously while reading stdout, waits for exit, and returns a StepResult. The render step for the section BREP extractor is, as far as I can tell, its only caller. Program.RunForwardResult carries a doc comment describing the same thing: it runs "dotnet run -c Release" from the root, and a missing project throws. It also starts with the same path construction and File.Exists check. Keeping both copies is plain duplication.

I'll use Program's version and delete the interpreter's copy. Leaving the interpreter's helper and pointing Program at it would also work, but Program's method is the one Main's error handling is built around, so it is the better single source. The catch is that RunForwardResult is private, so I'll make it internal so the interpreter can call Program.RunForwardResult. Once the helper is gone, this file no longer needs System.Diagnostics, so that using can go. Some other file probably still uses it, but that doesn't matter here.

Before swapping, I still need to check that RunForwardResult drains stdout and stderr the same way. If it reads them in sequence, a chatty child could deadlock. I also need to confirm it fills Project, ExitCode, StandardOutput and StandardError the way the render step expects. A useful test runs the render step against a missing project and checks that it still throws. A second test runs a child that writes heavily to stderr and checks that it completes and captures both streams.